The detail and list base forms each carry their own copy of the same logic. Both walk the control tree to find grids at any depth, and both check the signed-in user's right to open a screen, showing "You are not permitted to open this screen" when there is no right. The detail form has two separate recursive walkers, and the list form has a third. When one copy changes, the others drift out of step. We want a single shared place for the permission check and for finding a form's grids. Both base forms should keep behaving exactly as they do today.

The detail form has two private recursive methods. exitGridEdits runs on Ctrl+S, when the entry mode is not View, and makes every nested UCUltraGrid perform ExitEditMode before save(). setGridsEditable sets AllowUpdate, AllowDelete and AllowAddNew on each grid from whether the entry is View. Both repeat the same descent through parent.Controls. permitted() creates a MenuMast, shows the refusal message when mid is null or getRight for the current user is not positive, and returns false. Otherwise it goes on to read the autoADD and autoPRINT configs. The list form has a third walker, findGrid, which returns the first grid for its DataSet property, and showPermitted repeats the same MenuMast check.

I'm adding two static helpers on WinUIHelper. permitted(mid) returns true when the right is positive, and otherwise shows the message and returns false. grids(parent) lazily yields every UCUltraGrid at any depth. I prefer an iterator over one walker that takes an action delegate, because the list form only needs the first grid. FirstOrDefault on the iterator stops early, just as findGrid does, so lookup cost stays the same. Moving the message into the helper keeps the text in one place. The callers still choose their own follow-up: the detail form returns false, and the list form disposes itself.

I need to check that traversal order is unchanged. The old code tested a control before descending into its children, and the iterator does the same, so FirstOrDefault finds the same grid findGrid found. The iterator also keeps descending below a grid into its child controls, as the two detail walkers did. findGrid returned at the first grid it met, which FirstOrDefault matches. The null-mid case still shows the message before refusing. The refactor should not break grid discovery for nested panels, tabs or group boxes, because recursion covers all of them. The list form needs a System.Linq using, and it no longer needs its BusinessRules and Common usings. Any other forms that duplicate these walkers or the permission check probably deserve a look.

A test should pin down that grids() yields nested grids in pre-order and that FirstOrDefault matches the old first grid. In View mode every grid should have updates, deletes and add-new turned off. In other modes add-new should be TemplateOnBottom. Ctrl+S should end edit mode on all grids before save runs. permitted() should return false with the message for a null mid or a non-positive right, and true silently otherwise.